Every UI test that opens the main window has to remember its own try/finally and call a separate close helper to stop the window's two timers and close it. The result is a lot of repeated boilerplate, and a test that forgets it can leave timers running into later tests. The test helpers should own the whole lifetime of the window, so that cleanup always happens even when an assertion fails, and each test body stays short.

Right now the helper opens the window and returns it. It sets the I8120PM_BUS variable to the bus file under Data, sets the thread culture, creates Form_Main, shows it and pumps events. A second helper does the same and then clicks Btn_Active. A third one turns off timer_Status and timer_PowerValue, which belong to no container, and closes the form. Every test wraps its body in try/finally and calls that close helper. Cleanup depends on each caller getting this right.

I'll replace these helpers with ones that take the test body as an Action<Form_Main>. The helper runs the body inside try/finally and always stops both timers and closes the window, so a failed assertion or an unexpected dialog can't leave a live form with ticking timers behind. An IDisposable wrapper used with a using statement would also work, but a lambda keeps callers to a single expression and matches the Parameter/Advanced style the tests already use. The culture stays an optional parameter, now after the body. The activated variant just wraps the body so Btn_Active is clicked first. If that click throws, cleanup still runs because it sits inside the outer try.

All callers in both test files have to be converted. While doing that, I'll fold the two slot-3 activation tests into one, since they share their setup. The tests themselves pin the behaviour: the slot list and language per culture, meter IDs for the chosen slot, and the error text plus the unchanged list when the wrong slot is chosen.